When a fixed-length file is created through SetFile, its first line holds the padded field names. The importer then reads that line back as a data row, so every import of such a file brings in a bogus record. The header line should be skipped so that only real data rows are imported.

The read loop in this parser takes every line that is not blank and passes it to GetData with settings.Fields. The header that SetFile writes at the top of a new file is probably also laid out by field width, so GetData slices it like any other line and it likely comes back as a normal record. I need to tell that line apart from data. It only ever appears first, so I track a firstLine flag and compare the first line against the exact text the header would have. To build that text I add a helper that walks the fields, cuts each FieldName down to FieldLength and pads it right to FieldLength. This should match what SetFile writes, but I still need to check SetFile to confirm it pads and truncates the same way.

I match the whole line exactly and don't just skip line one, because files that did not come from SetFile start straight with data, and dropping their first line would lose a record. The risk is a real data row that happens to equal the padded names. That seems unlikely.

A trimmed first line won't match, so a header with its trailing padding stripped still gets imported. The firstLine flag is cleared even when the first line is blank.

Tests should check three things. A file written by SetFile imports without its header row. A file with no header keeps its first row. A field name longer than its width still matches after it is cut to length.